In the method that opens the Bruker folder's data files as streams, the local list is named `dllFiles`. It holds data files, not DLLs, so the name misleads anyone reading or maintaining the code. Rename it to describe what it holds. Behaviour stays exactly the same.

The method builds a list from `BrukerFolderSelector.DataFiles(new DirectoryInfo(fileName))`. It sorts the list by name with `StringComparer.OrdinalIgnoreCase` so the order is stable across calls. It then returns a lazy `Select` that opens each file read-only with `FileShare.Read` and casts each result to `Stream`. The variable is called `dllFiles`, but nothing here has to do with DLLs. The name is probably left over from copied code, and it invites wrong assumptions about what the folder contains. `dataFiles` matches the selector method it comes from.

This is a pure rename of a local, so I only change the three places that use it: the declaration, the `Sort` call and the `Select`. The sorting, the lazy opening, the comments about caller ownership and late errors, and the catch blocks all stay as they are. No other file refers to a local variable, so nothing else needs to change. Existing tests on stream order and count should pass unchanged, and no new test is needed.